When I pick a result in the subject search pane, the opened passage should highlight that result's own heading. Moving from one result to another should each time highlight the heading of the result I chose, so I can see which match brought me there.

Today OpenResult in frmPaneSearch stores the index in m_nOpenedIndex and calls LoadByBookandParagraph with the book and paragraph IDs for that index. The book gets its highlight from the search's Query, and that Query is read at m_search.Position. Nothing moves Position when a result is opened, so the highlight probably follows a stale or default position instead of the chosen row. The simplest fix is to set m_search.Position to nIndex before loading. The book then reads the right Query without any extra argument being passed through. Other callers that depend on Position still need a look.

The test should select rows 1 and 2 of the results grid in turn. After each selection it calls Application.DoEvents and collects the inner text of every span whose class is Highlight. It checks "class" as well as "className" because the browser may report either. Row 1 should give "كتاب الأدب" and row 2 "شرح باب الرفق". That pins down that each result highlights its own heading.